In the PurchaseHelper controller, several local variables have names that don't say what they hold. There are boolean flags called `flag`, `bFlag` and `i`. The SMS gateway's reply is stored in `sTemp`. A looked-up phone username is stored in `sPort`. An update count is misspelled `intRusult`. A reader has to trace every use to learn what each one means, and the same pattern is copied across many actions, so the confusion spreads. Please rename these locals so each name says what the value represents. Behaviour, responses and messages must stay exactly the same.

In this controller the same logic appears almost word for word across many actions. The SMS verification actions store the result of `Tools.SendSMS` in a string called `sTemp`. That string defaults to "成功" so that requests on hosts containing "192.168.1." or "localhost" skip real sending. It is then checked for "成功" and for "手机号码超频" to decide what to return. The collections-account save builds a `flag` that becomes true when an existing account matches on `RegistrationName`, `BankAccountNo` and another condition. `IsRepeaterUserName` and its EN twin keep the result of `_accountService.RepeaterUserName` in `bFlag`. The email bind and unbind actions use a bool named `i`, a name normally reserved for loop counters. The English mobile-code action puts the result of `_accountService.HavePhoneUser` in `sPort` and appends it to the message after "§". The validate-code actions store the update count in `intRusult`.

None of these names is wrong in a way that breaks behaviour. They just hide intent. `sPort` is the worst case, because it suggests a network port when it actually carries a username tied to the phone. `i` for a bool makes readers expect an index. Because each pattern is repeated in parallel Chinese and English actions, I want one consistent vocabulary everywhere, so I plan these names:

- `sSmsResult` for the gateway reply
- `bExists` for both the duplicate-account check and the username-exists check, since both mean "already exists"
- `sPhoneUserName` for the `HavePhoneUser` result
- `intResult`, fixing the typo
- `bRelated` for `EmailUserRelate`
- `bUnbound` for `EmailUserUnBind`

I'm keeping the existing Hungarian-style prefixes (`s`, `b`, `int`) rather than dropping them, because the surrounding code already uses that convention, for example `intCode`. Mixing styles in one file would be worse than the current state. I considered extracting the repeated SMS-sending block into a shared helper, since it is clearly duplicated. That would change structure and error-message routing, though, and the English and Chinese variants return different texts. It deserves its own change. Here I'm limiting myself to renames so the review is trivial.

The main risk with renames is shadowing or collisions. Each renamed variable is a local inside its own action method, so reusing `bExists` in the account-save action and in the username-check actions is fine. I still need to check that no renamed local collides with a field, parameter or other local in the same method. In the account-save method the loop variable is `t`, and in the SMS methods the nearby names are `intCode`, `mobile` and `type`, so nothing obvious conflicts. I also need to make sure every reference is updated. In particular, the string concatenation that builds the "valid within 5 minutes" message must now use `sPhoneUserName`, otherwise the build fails.

Nothing outside these methods refers to local variable names. These are locals, not action parameters or properties, so model binding and the JSON response shape are unaffected. The "§"-separated message the client parses stays byte-identical. No views or scripts need updating.

For testing, nothing new should be observable. The existing behaviour is worth pinning down so the rename is provably neutral:

- On a localhost host, the SMS actions return success without calling the gateway.
- A gateway reply containing "手机号码超频" yields code -1 with the too-many-attempts message.
- The English send action still appends the phone username after "§".
- The username-exists actions return 1 when the service reports a duplicate.
- Saving a matching collections account does not call `SaveCollectionsAccount` again.

A clean compile plus those checks is sufficient.